The lovely skill's hit count runs down across activations. Each hit it absorbs lowers the count, and the next time the skill is used in the same session it starts from that lowered number, both in the HUD and in the health calculation. It should start at the player's full level every time and count down only within that activation. The stored value must stay untouched.

Separately, re-triggering the seductive skill while the post-revive waiting period is still running leaves that old timer alive. The timer can then finish partway through the new seductive effect and interfere with it.

Right now `timeLovelySkill` does two jobs. It is read on activation, where it is passed to `SkillStateLovelyEnable` and `HealthCalculation`. It is also decremented in both collision branches whenever the skill absorbs a hit, and then pushed to `SkillStateLovelyUpdate`. The comment already says the stored value is not touched, but the in-memory field keeps the decrement. So after one use the next activation starts smaller, and it keeps shrinking until something reloads the field. I'll add a separate per-activation counter, `lovelySkillTimes`. It is seeded from `timeLovelySkill` at the moment `IsLovelySkill` flips to true, and both hit branches decrement and report that counter instead. `timeLovelySkill` then stays the player's skill level. I prefer this to re-reading the stored value on activation, because the field may be set elsewhere from upgrades and I don't want to add another source of truth. I'll update the comment to say that only this activation's count changes. The code that ends the skill, probably where the count reaches zero, still needs a look to confirm it checks the new counter and not `timeLovelySkill`.

For the seductive skill, the re-trigger path stops `WaitSeductive` by name and restarts it. The buy-life path, however, starts `WaitBuyLife` with an IEnumerator. A coroutine started that way cannot be stopped by its string name. I'll start it by name and add a `StopCoroutine("WaitBuyLife")` in the re-trigger branch, so a pending buy-life wait cannot finish mid-effect. I still need to check whether stopping it leaves `IsBuyLife` set with nothing left to clear it. If so, the restarted `WaitSeductive` probably has to cover that.

A test should activate the lovely skill, take hits, let it end, and activate it again. The HUD and the health calculation should start from the full value both times. A second test should re-trigger the seductive skill during the buy-life wait and check that no stale wait completes afterwards.